When a point-name filter is set, the bulk delete list offers the wrong points. With the pattern "P1", the list should show the points whose names begin with P1, such as P10, and not others such as AP1. Today the name filter behaves differently there than it does for the CAD view.

The delete-list filter path calls CheckUsePointName with the stored point name first and the user's pattern second. Its own comment says the pattern is meant to be passed as the prefix and the stored name as the value, and the CAD entity filter further down already calls CheckUsePointName(name, pEntity.Name) with the pattern first. So the delete list is probably testing whether the pattern starts with the stored name, not the other way round, and the result comes out wrong. The fix is to swap the arguments so both callers agree, rather than change CheckUsePointName itself, because the CAD path depends on its current contract. The comment in the CAD path that describes the order as differing from the delete list also needs rewording. The code check is an exact match, so its argument order does not matter.

The test should save P10 and AP1 and set the filter to "P1" through CoordSelectSortTypeView. It should then confirm that CoordEditListView reports deletable coordinates and that CoordDeleteListView lists exactly P10. AP1 contains the pattern but does not start with it, so it pins down the prefix direction.